In ChoiceManager, the loop that lays out choice buttons keeps a running vertical offset in a local called `spacing`. That local shadows the `singleton.spacing` setting it is incremented by, which makes the layout code confusing to read. Rename it for clarity without changing how the buttons are placed.

Right now the loop instantiates each choice button under the singleton's transform. It moves the button down by a local float, scaled by the canvas's y scale, and then adds `singleton.spacing` to that local. The local is also named `spacing`, so one line reads as `spacing += singleton.spacing`. That suggests two versions of the same setting when it is really an accumulated position. Afterwards the parent is shifted up using `singleton.spacing` to center the column, and that line is easy to misread next to the local.

I'll rename the local to `offset`, which says what it holds. I'll leave the arithmetic, the reset of localPosition and the centering shift alone. Behaviour should be identical, so the check is that a set of choices still lays out at the same positions as before. In the same spirit, the foreach variable `du` in DialogueManager's OnDialogueNewLine is unclear, so I'm renaming it to `sound`.